Closing a screen such as the assembly file selection screen leaves it sitting in the main region, so the view stays on screen and its view model lingers. Closing should take the screen out of the main region and stop it being kept alive.

When the close command runs on a screen like AssemblyFileSelectViewModel, nothing probably removes the view from the main region. The screen remains the active view and KeepAlive stays true, so Prism would hold on to it. The fix belongs in the close path of the view models. It should find the active view in Regions["MainRegion"], deactivate it and set KeepAlive to false, probably in a shared base so every screen behaves the same. I should check which screens share that close handling.

The test double RecordingRegionManager used to throw on Regions. It has to act as the region collection and the main region too: ActiveViews returns the current view model, and Deactivate clears Current. The test opens the assembly screen from the side menu, closes it, and asserts that navigation.Current is null and files.KeepAlive is false. JobTests and SnpEffDownloadTests both go into a "CurrentDirectory" collection. The SnpEff test now changes the process working directory, so it must not run in parallel with JobTests.